The server can now send three more values for one enum in the shared SwagProxy client: "Time", "RemovePending" and "OpenShifts". The client enum stops at None, so these values probably fail to deserialize or cannot be used. The client should recognise all three, like the existing members.

The enum in the SwagProxy namespace maps wire strings to members through EnumMember attributes, and its last member is None = 10. A response carrying any of the three new strings has no member to map to. With a string enum converter, Newtonsoft most likely throws on such a value, so the whole payload would be lost. I'll add Time, RemovePending and OpenShifts with EnumMember values that match the server's strings exactly. I'll number them 11, 12 and 13, after None, so every existing member keeps its numeric value. That matters for anything that stores or compares these members as integers.

Regenerating the whole proxy would also pick them up, but it could pull in unrelated schema changes. A small edit in the same generated style keeps the scope tight. A fallback for unknown values would hide new values rather than support them. Callers that switch on this enum still need a look to decide how they treat the three new cases. A test should deserialize each of the three strings into the right member, serialize them back to the same text, and confirm that None is still 10.